Nothing pins down what happens when I edit an event log entry that another user changed after my list was loaded. I want a regression test proving the conflict view lists the original, my version and theirs in that order, and that confirming it saves my version. Without it, a silent overwrite or a wrongly ordered conflict screen could go unnoticed.

The event tests already drive the app through AppFixture. Answers queued on f.Loader act on each view as it opens, and the presenter is reached through its EventsHandler. Only a test is needed here. I still need to check whether the edit path in the event log presenter produces an EventLogEntryOptimisticConcurrencyView for this case. The test will tell me. To build the conflict, I add an entry logged at 8:00 and open the master-details presenter so the list holds that version. Then I change the stored row to 9:00 through a separate Get and Update on EventLogEntryDataService, which stands in for the other user.

Next I focus row 0 and queue two answers. The first sets LoggedOn to 7:30 on EventLogEntryEditView and confirms. The second grabs the concurrency view's DataSource as an IList and confirms it too. I check only the hours of the rows, 8, 7 and 9, because that is enough to tell original, mine and theirs apart, and the 7:30 edit is the only one with hour 7. Last, I read the entry back and assert it holds exactly 7:30, so confirming the conflict view keeps my change rather than theirs. The rows variable starts as null. If the concurrency view never opens, the Cast call on null throws, so that case still fails the test rather than passing silently.